Several early exits in the Geometry code store a constant in a temporary `bool result` and then immediately return it. This adds noise and makes the control flow harder to read. These spots should return the literal directly, with the same behaviour as today, so the methods are easier to maintain.

In the range-checking code, the exits share one pattern. One exit is taken when `item.GetCategory() == 0`, another when `num4 <= 0 || num3 <= 0`, and two more are inside the loop over `items`, including the one after `TryGetRange` on a `Combat.Item` succeeds. Each declares a local `bool result`, gives it `false` or `true`, and returns it on the next line. The local is never read anywhere else, so it is pure indirection. I'll make each one return the constant itself. Control flow stays the same: the `continue` statements and the final `return true` are not touched.

I don't plan to go further and merge the conditions or rework the loop. That would mean reasoning about `num2`/`num3` being passed by `ref`, and it goes beyond a readability cleanup. This is alongside a similar cleanup elsewhere that drops redundant `(object)` casts in `Strings.Format` calls. Existing tests for these methods should still pass. What they must pin down is that category 0 gives false, non-positive ranges give false, and a successful `TryGetRange` gives true.